The market-data XPO filter builds its criteria from only the first selected value of each dimension. When a user picks several assets, several price currencies or several datasets, everything after the first choice is silently dropped, so queries return only part of the requested data. The generated criteria should match rows whose asset, price currency (where one applies, so not for Percent) or dataset is any of the selected values. Selection semantics should stay as they are: nothing added when "all" is selected, and the date condition always present.

Today `GetXpoCriteria` ANDs up to four conditions: asset, price currency (skipped for the Percent market type) and dataset, plus a date condition that is always added. For the first three it reads `ValuesList[0]` and turns it into an int id. It tries a cast to the matching DbObjects type (`CAsset`, `CCurrency`, `CDataset`) and falls back to unboxing a raw int. It then adds a `BinaryOperator` with `Equal`. The doc comment states the first-only behaviour plainly, but that is not what a multi-select filter should mean. Nothing in the method's signature or its callers asks for a single value, and the other entries in `ValuesList` are simply ignored.

The fix is to collect the id of every selected value and emit an `InOperator` on the same property name. I keep the per-element rule as it is: use the entity's `Id` if the value is the DbObjects type, otherwise treat it as an int. That holds the existing contract that a value may be either an entity or a raw id. I could instead build an OR of `BinaryOperator`s, but `InOperator` is the natural DevExpress form. It maps to SQL `IN`, and for one value it means the same as the old equality. So single selections behave as before, and no special case for a count of one is needed. I collect the ids into an `ArrayList`, which `InOperator` accepts directly. I should check that System.Collections is already imported in this file.

Edge cases. The property-name switches that throw `InvalidOperationException` for unsupported market types stay untouched, and so does the `AllSelected` gating. The dataset branch already checks for a null or empty `ValuesList` before doing anything. For the asset and currency branches I should confirm that whatever guard stood in front of `ValuesList[0]` still prevents an empty list. An empty `InOperator` would produce a degenerate criterion rather than an index exception. A value that is neither the entity type nor an int still fails the unboxing cast, the same as now. The doc comment needs rewriting to describe the IN semantics.

Tests should cover several cases. One selected asset, currency and dataset should give results equivalent to the old equality. Two or more values should produce an IN whose operands contain all the ids, in the order selected. A mix of entity objects and raw ints should be handled. For Percent there should be no currency criterion even with a selection. When "all" is selected the dimension should be omitted, while the date condition is always present.